Nothing in the core tests checks how bundle items are read from the local data folder, so the read-once caching, group unloading and missing-file handling can break without notice. Please cover them: an item read from the folder keeps what it first read until its group is unloaded, and a later request reads the file again. Lookups ignore case, and a missing file ends canceled but still runs its callback. For such a test to work after a player reset, the bundle service must belong to the current player. A FILE root that is not set should fall back to the local data folder, not come back empty.

The test helper `NewPlayer` resets `PlayerLoopHost`, makes a fresh temp folder and points `DataFolder` at it, but it returns nothing, so a test cannot aim the bundle FILE root at that folder or write files into it. I'll have it return the folder path. Files are read in the background, so a test has to step frames until the result shows up. I'll add a small helper that runs `PlayerLoopHost.RunFrame(0.1f)` until a condition holds, with a five-second limit so a broken read fails the test instead of hanging it.

Two things outside the tests also need changing. `TsImmortal.bundleService` caches the component in a static field and only checks it for null. After a reset, the immortal game object is probably a new one, so the cached service could still belong to the old player. I'll also recreate the service when its `gameObject` is not the current one. `GetRootPathWithoutProtocol` returns empty when no root is registered. For FILE, the sensible default is the local data folder, `Application.dataPath` plus a slash, and HTTP stays empty. I'll resolve the protocol first so None maps to the protocol in use, and I'll update the summary on `GetProtocolRootPath` to say it is empty only while HTTP has no root. Whether that method actually shares the fallback still needs a look.

I'm choosing one end-to-end test over separate unit checks because what matters is the whole path: `TryGetOrCreateBundle`, `RequestDownloadCoroutine`, the callback and `UnloadBundleGroup` working together. The test sets `localWWW`, points the FILE root at the folder, and uses a USER_STRING item. It passes "!" as the callback object to show the extra argument reaches the callback.

The test should pin down several behaviours. Asking for "NOTE.TXT" returns the same item as "note.txt". The first read gives "first!". After the file is overwritten, a second request hands back "first!" straight away, with no frames run, so the cached result is delivered synchronously. Unloading the group named by `currentStackName` makes a new lookup read "second". For the missing file, I'll wait on `isCompleteAsyncOp` rather than the callback flag, then check that the callback ran and that `isCanceled` is set. That covers the edge case where a failed read could otherwise leave the callback silent.